The designer keeps its selection angles under misleading names. The rotation tool reads the selection's starting rotation from a value called "scale X" and stores the live drag angle in one called "grid scale". The shear and resize tools use the same names, and the shear angle sits under "scale Y". Anyone reading the transform tools is led to think scaling or grid settings are involved. These values should carry names that say what they hold. Rotate, shear and resize must behave exactly as they do today.

RotateTool works like this today. On activation it saves the drag offset and takes its starting `rotation` from `GetScaleX()`. While dragging, it writes `delta.DegreeAngle` through `SetGridScale`. If that angle lands in the narrow window around a multiple of 90, it snaps to 90; otherwise, with Shift held, it snaps to 15-degree steps. `ConstrainTransformation` rounds the stored angle and writes it back. `HasAngleChanged` compares the grid-scale value with the value read at activation. Neither value is a scale. The first is the selection's rotation, and ShearTool uses that same value as its base axis. The second is the angle of the bounds, and ResizeTool saves and restores it in Bounds edit mode. The names are simply wrong, so the fix is a rename. I rename the backing fields and the accessor pairs, and keep the get/set method style the designer already uses rather than adding properties.

Every caller has to follow: RotateTool, ShearTool's base-vector setup, its rotation-angle comparison and its relative-shear setup, and ResizeTool's activation, preview and deactivation. The comments that say "grid scale" also need to change. A check across the project for other callers of the old accessors is still needed. The snap test, with its +0.25 offset and 0.5 bound, stays exactly as it is. Its effective window seems narrower than the comment's 89.6 example suggests, which deserves a separate look but is out of scope for a rename.

Tests should show that nothing changes in behavior. Rotation should snap near multiples of 90, and to 15-degree steps with Shift. `HasAngleChanged` should be false when nothing was dragged. Shear should still follow the selection's rotation. A resize in Bounds edit mode should put the bounds angle and drag offset back on deactivation.